On the device guide panel, the scan-code QR image grows too large on high-DPI screens. At a 340-wide panel it should be a 170 by 170 square. The screen-mirror link's distance from the bottom also drifts when horizontal and vertical scaling differ. The QR bitmap is rebuilt each time the panel is initialised, and the old bitmap is never released, so resources pile up over repeated visits. Layout should be correct at every DPI without that build-up.

GenerateQRCode replaces picScanCode.Image with a fresh bitmap from QRCodeHelper.GenerateQRCodeImage each time InitGuidePanel runs, and nothing releases the previous one. Bitmaps hold native handles, so the fix is to keep a reference to the old image, assign the new one, and then dispose the old one if it is not null. Disposing only after the swap means the PictureBox never holds a disposed image. In the layout code, picScanCode.Size passes Width / 2 through DpiHelper.GetScaledSize. Width is the control's actual, probably already scaled, width, so this scales twice and oversizes the QR image on high DPI. The comment states the intent plainly: half the panel width, 170 for a 340-wide panel. A plain new Size(Width / 2, Width / 2) matches that. lnkScreenMirror.Top subtracts a value scaled with ScaleXY.X, which is wrong for a vertical offset. It should use ScaleXY.Y, as picScanCode.Top already does.

I should check whether any other caller keeps the old QR image, because it would then see a disposed object. Tests should cover three things. At a scale above 1, the QR box is exactly half the width and square. The link's top uses the Y factor when X and Y differ. Repeated InitGuidePanel calls dispose each replaced image.